A DBFilterWrapper cannot be created directly from managed code. There is no constructor that sets up its native filter object, and no settable Id. Callers need to make a fresh filter with a given id. The native record it owns must also be freed reliably, including when the wrapper is never disposed explicitly.

Right now FilterHandle only holds a raw std.Record09* in pPtr and exposes op_MemberSelection. Nothing builds it from a record, there is no finalizer, and nothing deletes the native record. DBFilterWrapper has a readonly _dbFilter and a fixed EntityType, but no way to construct one with a native object behind it, and no Id override. The other handle types need the same treatment, so I follow one pattern everywhere. FilterHandle gets an internal constructor that takes the record, and a finalizer that calls Dispose(false). It also gets DestroyNative, which calls NativeBridge.DeleteShared and then nulls pPtr, plus FinalizeNative delegating to it. The base dispose logic probably calls FinalizeNative, and I still need to check that.

DBFilterWrapper(long id) creates the handle from NativeBridge.Make() and sets Id, which becomes a get/internal set override. Nulling pPtr after deletion guards against a second delete when both dispose and the finalizer run. ReleaseFilter's reset() has to coexist with this, which still needs a look. Tests should pin down three things: a new wrapper reports the given Id and EntityType.Filter, op_MemberSelection is non-null before dispose, and disposing twice frees the record only once.